Label expressions evaluated over a row only understand plain DataColumn expression syntax. An expression that calls one of the functions registered with DevExpress criteria, such as LookupTableLabel(ColorId), Format(Price * Qty) or FormatDate(Made, 'yyyy'), cannot be used, even though the same functions already work in criteria filters. Labels should accept these calls anywhere in an expression, including inside IIF, Len and string concatenation. Each argument should itself be an expression over the row, and a call may be nested inside another. Text inside quoted strings must stay untouched.

Today ExtendedDataSet.Evaluator builds a one-row DataTable from the BindingRow and adds a computed column with the expression. It returns that column's value, with DBNull turned into null. The DataColumn expression engine has a fixed set of functions, so a name like FormatDate or LookupTableLabel is not something it can resolve. The custom functions exist only as ICustomFunctionOperator instances registered with CriteriaOperator.

I could evaluate the whole expression with CriteriaOperator instead. That would probably change how existing labels behave, since they are written in DataColumn syntax with its own string concatenation, IIF and Len. So I keep DataColumn evaluation and add a pre-pass. The pass finds each call of a registered function, looks it up case-insensitively in CriteriaOperator.GetCustomFunctions(), and evaluates each operand through Evaluator itself. It passes the operand values to the function's Evaluate and splices the result back in as a literal. A call to a name that is not registered, such as IIF, is kept as written, but its operands are rewritten so custom calls nested inside still work.

Parsing must respect quotes and nesting. One regex matches quoted strings and bracketed column names first so they are passed through unchanged; this keeps 'Format(Price) ' as text. Calls use a balanced-group pattern for nested parentheses. Operands split only on top-level commas, so 'yyyy, MM' stays one argument. The result literals need care. Null becomes Null, and a string is quoted with its inner quotes doubled, which covers "it's". A DateTime is written as #MM/dd/yyyy HH:mm:ss# in the invariant culture, a bool as True or False, and anything else in invariant form inside parentheses so a negative number stays one operand. A null expression is treated as empty.

The functions only exist once registered, so the UI must register them at startup, and tests must register them too. A test should pin down several cases: nested custom calls inside IIF and concatenation, a call-like text inside a quoted literal staying untouched, a null result combined with Is Null and Len, and a comma inside a quoted format argument.